When several facility symbols are selected and their additional characters (subscripts) are compared in the property panels, two problems show up. The text size shown as "undecided" is wrong, because the comparison ignores each subscript's standard scale, so subscripts that look identical on screen are reported as different. Selecting symbols that have fewer subscripts than the chosen tracker index can also make the comparison read past the entity's subscripts. The size comparison should reflect the size actually seen, and symbols lacking that subscript should be skipped.

Today, in the loop over selectTrackerNames, each tracker name becomes an index that goes straight into other.get_SymbolSubScriptText and get_SymbolSubScriptSize for every other selected entity. Nothing checks that the other entity has that many subscripts. If it has fewer, the read is out of range or meaningless. I want to skip that entity whenever SymbolSubScriptCount is less than or equal to trackerIndex. A skipped entity then does not count toward the undecided state for that slot.

The size comparison converts get_SymbolSubScriptSize straight to view size with GetSymbolSubscriptToViewSize and compares the result to format.TextSize. It leaves out the text primitive's StandardScale, so if the subscripts on two entities have different standard scales, the undecided flag can end up wrong. The same expression appears twice: once in the tracker loop and once in the editSubscriptIndex branch. I'd rather not patch it inline at both places. I'll write one private helper that takes the entity, index, viewport ID and viewport. It reads the raw size, multiplies by StandardScale when get_SymbolSubScriptPrimitive returns a primitive and its scale is nonzero, then converts to view size. Both sites call the helper. A null primitive or a zero scale leaves the size unscaled, so the helper never returns zero by accident. Whether format.TextSize for the panel's own entity is already scaled the same way still needs a look. If it is not, the comparison stays skewed.

Tests should cover four cases. A multi-selection where one symbol has fewer subscripts must not fail. Subscripts that match after scaling must not be marked undecided. Subscripts that differ only in StandardScale must be marked undecided. A primitive with scale 0 must behave as unscaled.